When writing an audio stream header, every track first gets sample size, scale and rate computed the PCM way, and MP3 tracks then have those values overwritten. Each format's header values should be set once, cleanly, so the MP3 and PCM paths are easy to follow and maintain.

Right now the audio branch sets t->SampleSize and t->Scale to the block alignment, which is Channels times BitsPerSample over 8 and at least 1. It then sets t->Rate to SampleRate times that. Only afterwards does it check for Handler 0x55 (MP3), where it zeroes SampleSize, sets Scale to 1152 or 576 depending on whether SampleRate is at least 32000, and sets Rate to SampleRate. The PCM values are wasted work for MP3, and the overwrite hides which format gets which values.

I plan to move the block-align computation into an else arm, so only non-MP3 tracks get it. The MP3 arm will no longer assign SampleSize at all. That only matches the current zero if the header struct starts out zeroed, which I still need to check before relying on it. A test should confirm that an MP3 track writes SampleSize 0, the 1152 or 576 scale, and the raw rate. It should also confirm that PCM still gets block-align-based values, including the minimum of 1.